Several title-menu sub-screens in GameScreenComponent each spell out the same three steps to leave back to the top of the title menu: open menu -1, reset the menu, play the select sound. Some of these exits also save the config first. The copies are identical today, but nothing keeps them so. A future tweak to how a sub-screen exits could land in one place and miss the others. I want every one of these exits to share a single definition, with no change to what players see or hear.

Right now five handlers in this partial class end with the same three calls: MainGame2.OpenMenu(-1), then this.ResetMenu(), then MainGame2.Audio.PlaySelect(). They differ only in their triggers and in whether they save first. Two exits first call MainGame2.GameConfig.SaveAndFlush(). One fires on confirm or CancelPressed, another on CancelPressed or ConfirmPressed, and one on CancelPressed in an else-if branch. This is plain duplication, and the same cleanup is being done elsewhere. EnemyManager is getting FreeSlot and Start so SpawnEnemy and SpawnFrom stop repeating slot search and enemy setup.

I'll add one private method, ReturnToTopMenu, that runs the three calls in the same order. Each handler will call it in place of its copy. The save stays in the two handlers that have it, before the shared call, so the config is still flushed before the menu changes. I thought about folding the save into the helper with a flag. I won't, because it would mix a concern only some callers need. Keeping the order matters: ResetMenu runs after OpenMenu(-1), and the sound plays last, as today. Every trigger condition stays as it is; only the bodies change.

Because this is a pure refactor, a test should confirm that each affected sub-screen still returns to menu -1 with a reset cursor and plays the select sound once. The two save-on-exit screens should still persist config before returning. I'll also search the file for any remaining OpenMenu(-1) sequence I've missed, and convert it if it matches exactly.